The symptom-recording confirm-primary-device popup no longer matches the shared `CommonPopUp` factory. `GetSingleButtonPopupWithDescription` and its popup parts have been reworked with new parameter names and a changed `PopUpLabel` argument order, so this view no longer compiles. It needs to build the same popup as before — alert-triangle icon, title, description and Exit button, with unchanged texts and accessibility identifiers — against the current API.

Right now `GetCommonPopup` calls `CommonPopUp.GetSingleButtonPopupWithDescription` with the named arguments `popupImage`, `popupTitle`, `popupDescription` and `buttonOne`. Each `PopUpLabel` gets two arguments: the text and the accessibility identifier. The factory now expects `iconImage`, `titleLabel`, `descriptionLabel` and `primaryButton`. `PopUpLabel` now takes a middle argument ahead of the identifier. The other popup views being moved over the same way (emergency statement, no connectivity, cancel) all pass `default` in that slot. I'll do the same, so the label keeps whatever the type's default behaviour is rather than getting a value I'd have to invent.

I'm keeping named arguments because they make the icon/title/description/button roles clear and guard against positional mix-ups. That matters more now that the label signature has grown. `PopUpImage` and `PopUpButton` keep their argument shapes. The Exit button still uses `BtnExit` for both of its identifiers. I should check what the new middle `PopUpLabel` parameter is, and confirm `default` keeps the prior look. A UI test should confirm that the title, description and Exit button still expose `TitleText`, `DescriptionText` and `BtnExit` as automation identifiers.